PDF downloads build a bad URL. The code joins baseUrl and the PDF file name as if they were a file path. That gives a backslash between the two on Windows. If the file name starts with a separator, the base URL is dropped altogether. The wanted result is a proper web address every time, so the right PDF downloads.

Right now the resource URL is built with Path.Combine(this.baseUrl, this.pdfFileName). That is a file-system call, not a URL call. It puts in a backslash unless baseUrl already ends with '/' or '\'. If wwwPdfFileName starts with a separator, it throws baseUrl away and returns the file name alone. Either way the download request gets a broken or relative address. I could fix this with the Uri(Uri, string) constructor. But that also has resolution rules: a leading '/' resets to the host root, and a base without a trailing slash loses its last segment. So it would repeat the same kind of surprise.

Instead I join the two strings myself. I trim trailing '/' from baseUrl and leading '/' from pdfFileName, then put exactly one '/' between them. An empty or null baseUrl leaves the file name unchanged, which matches the old Path.Combine behaviour for an empty first argument. I also update the comment to match. Tests should check four cases: a base with and without a trailing slash, a file name with a leading slash, and an empty base. A backslash in the base is not normalised and probably still needs a look.